The file in the evteto.vapi.std.errors namespace pulls in many namespaces it never uses. These include bindings for enumerated, server, stub and structure, the cleanjson serializers, exception, generics, several lib namespaces, and the local server protocol. The stray imports hide what the file really depends on and add clutter. It should import only what it needs.

The header of this errors file has a long run of using directives. They cover nearly every area of evteto.vapi: bindings subnamespaces, the cleanjson serializers, exception, generics, lib.connect, lib.constants, lib.rest, lib.std and its introspection, and protocol.server.local. From the file's role, the code probably uses only types from evteto.vapi, bindings, bindings.error, bindings.type, core, data and std, plus System.Collections.Generic. The rest looks like a copied block of boilerplate that was never pruned. I plan to delete the unused directives rather than leave them for an analyzer to warn about, so the real dependencies are clear.

The risk is an extension method or type that is found only through one of the removed namespaces. I still need to check that against the body of the file. Confirming this is mostly a compile check: the project should build with no missing-type errors and no change in behaviour. Sibling files in the std.errors namespace probably carry the same block and should get the same cleanup.